The upsell offer's timing is off by a minute at both ends. When exactly 15 minutes have passed in a showing window, the offer can still appear even though the window should have closed. When exactly 24 hours have passed, a fresh window is not started. The offer should be held back from minute 15 on, and a new window should begin from hour 24 on.

Both places compute `minsLeft` as whole minutes, truncating `TotalMinutes` to a `long`, and then compare with strict greater-than. When the dialog opens, a new window starts only if `minsLeft > 1 * 60 * 24`. At exactly 1440 whole minutes, anything from 24h up to just under 24h01m, the old `LastUpsaleOfferShownDateTime` is kept, so the countdown runs from a stale start. The show check sets `flag` with `minsLeft > offerUptime_min`, so the whole minute equal to the uptime (probably 15) still counts as open. A player 15.5 minutes in therefore still gets the offer.

I'll change both lower bounds to `>=`. Then the 15-minute block and the 24-hour reset meet at the same boundaries the comments describe. The upper bound `minsLeft < offerDowntime_hrs * 60` already excludes hour 24, so reset and release line up. Truncation makes fractional cases the real edges. The test should cover 15.5 minutes (held back, so the buy button gives the transaction-failed path) and 24h plus half a minute (offer opens). It should let a frame pass before asserting on the current state. Paying users stay blocked as before.